Symbols that still have a pixel size when first placed fall back to a default of 0.5 × 2.5 metres. That is far too large for a drawing sheet. The default should be 0.5 × 2.5 inches, so new symbols come out at a sensible drawing scale, matching the other symbol classes.

In OnSizePositionChanged, after calling the base handler, the code checks whether Size is still in MeasurementUnitType.Pixel, meaning the element has not been sized yet. If so, it sets base.Size to 0.5 by 2.5 in MeasurementUnitType.Meter, which skips this class's change events. The tag point is then moved from the bounding rectangle's centre. A default in metres makes a symbol metres long on the sheet. The numbers themselves look right. The unit is the mistake, so I keep the values and switch the unit to MeasurementUnitType.Inch. I also update the comment so it no longer says metres.

I keep the assignment on base.Size so that no change events fire and the handler does not run again. Other symbol classes get the same fix, and they carry inconsistent unit names such as Inches, Length_m, Metric and Normalized. Those names probably need checking against the actual enum. A test should place the element with a pixel size and confirm it ends up 0.5 × 2.5 inches, with the tag point still at the new centre.